The pick list robot generator no longer builds against the current provider and data libraries. Calls to the wave provider, the pick list provider, the proposal provider and the dock provider use parameter names, argument lists or a namespace path that no longer match. The sibling proposal generator files have the same kind of break. The generator should build again and behave as before. Wave creation should still refuse blocked pick lists, and removing a proposal line should still not trigger a save.

Right now the robot creates a wave by calling `TordeniaWaveProvider.AddPickListsToWave` with the named arguments `originalWaveKey: null` and `shouldCheckForBlockedPicklists: true`. It loads pick lists through `GetBOsByWhereClause`, discarding the return value and passing six arguments. It removes an old proposal line and calls `UpdateBO(proposal, shouldSave: false)`. It builds the dock provider as `Data.Providers.TordeniaOseDockProvider`. Each of these now clashes with the library surface. The wave method's parameters are now `waveKey` and `throwOnOldWaveLocked`. `GetBOsByWhereClause` takes a trailing boolean. `UpdateBO` takes two booleans and no longer has `shouldSave` as a name. The relative `Data.Providers` path probably resolves to the wrong namespace from inside this one.

I am keeping the fix to call sites and leaving the providers alone, because other code probably already uses their new shape. I pass `waveKey: null` and `throwOnOldWaveLocked: true`, so a locked wave still causes a failure rather than being ignored. For `GetBOsByWhereClause` I add `true` as the last argument. I still need to check what that flag controls, so the set of loaded pick lists does not quietly change. For `UpdateBO` I pass `false, false`. I need to confirm that the first position is still the save flag, so the reload that follows keeps reading unsaved-but-updated state as before. I fully qualify `Fensanix.Sbo.Logex.Data.Providers.TordeniaOseDockProvider` rather than adding a using directive that might create new ambiguities.

The proposal generator files need matching fixes: qualified `SboCommands` calls, the renamed enum members, `DbServerType.HANA`, and `RuntimeHelper.DeepCopy`. Tests should pin down three things. Wave creation still throws when an old wave is locked. The pick list filter returns the same rows as before. Removing a proposal line does not persist the proposal.